This region class no longer builds against the shared climate enums. It names members such as MAINLY_WINTER, PET2_WAIRARAPA_ARGENTINE and JUN that the other regions do not use. It should use the same rain-seasonality, PET-seasonality, PET-band and month names as the other regions, so the project compiles and regions can be compared.

Right now the region returns RainSeasonalityEnum.MAINLY_WINTER and PETSeasonalityEnum.MAINLY_WINTER for its seasonal properties and PETEnum.PET2_WAIRARAPA_ARGENTINE for PET. Its phosphorus-loss override forces MonthEnum.JUN through SEP to true. The regions seem to have used differing spellings, though several already shared month names such as Jun. The others are moving to shared members such as Moderate, Low, Item651800mmyr and full month names like June. These uppercase names probably no longer resolve.

I'll map rain and PET seasonality to Moderate and PET to Item651800mmyr, the same values several sibling regions take. The member name Item651800mmyr is unclear on its own, and choosing it over Item801950mmyr is a judgement about this region's PET, so I'd like that choice checked. The month override just switches to June, July, August and September. The code still starts from the base result, and the comment still ties these months to PhosphorousRiskMonths. The remaining region files and any callers comparing against the old names still need a look. A test should pin the three property values and check that June through September come back true whatever the base calculation gives.